The client source files have piled up unused using directives, such as Zenrilin.Enums, Centaur.Data.Queries and Tortadex.Client.UsersManager namespaces in the SubViews form. These make dependencies look wider than they are and clutter reviews. The imports should list only what each file actually uses.

This SubViews file, in the EasyWeb.Client.Forms.SubViews namespace, imports about twenty namespaces. From the type usages, several of them look unused: EasyWeb.Extensions, the Tortadex.Client.UsersManager FormViews and Models namespaces, Centaur.Data.Queries, Zenrilin.Drawing.Imaging, Zenrilin.Enums, Zenrilin.Windows.Forms.DetailEditors, Tortadex.SharedItems.FormViewUtilities and Zenrilin.IO.FileSharing. They are probably left over from earlier edits. Many other client files have the same buildup, including duplicated lines like Zenrilin.Localize, so I am cleaning up across the project rather than one file at a time.

I mostly drop directives, and add one using of Centaur.Client in a single file. I don't add fully qualified names or aliases, but behaviour can still change. The risk is extension methods: removing a namespace can silently hide an extension that a call depends on. EasyWeb.Extensions is the one to check first. The other risk is a type name that would then resolve to a different namespace. A clean build is the real test, with no new errors and no call resolving to a different overload. Any designer-generated partials need to be checked along with their owning files.